The ride filter data endpoint in RideController builds its Countries, Macroregions and Microregions lists by deduplicating entries from the city list with a group-then-take-first idiom. It works, but it is roundabout to read next to the one-step list projections around it. The goal is to express "one entry per distinct Id, sorted by name" directly, so the intent is obvious at a glance. What the endpoint returns should not change, and behaviour should stay the same for cities with no country or region.

Right now part of the filter data for rides is built from the loaded cities. For the country, macroregion and microregion lists, each city with a non-null navigation gets projected into a SimpleDto: the Country or Microregion Name, or the Macroregion NameRus, with string.Empty as the fallback. Those DTOs are grouped by Id, the first of each group is taken, and the result is ordered by Name. The idiom is correct but wordy. It hides a plain intent, which is one entry per Id, and it builds group objects only to throw them away.

DistinctBy on Id says the same thing directly. It keeps the first element seen for each key and preserves encounter order, which is exactly what GroupBy followed by First did. The later OrderBy by Name then sorts the same set of DTOs, so the output is unchanged. I'm keeping the Where null checks and the null-coalescing on names as they are, because they cover cities without a region or with an unnamed one. DistinctBy needs .NET 6 or later. I should probably confirm the target framework, and also check that this runs on an in-memory list rather than an IQueryable, because EF might not translate DistinctBy. The cities here look already materialized, but that needs a look.

Other controllers are getting similar small tidy-ups, such as a redundant conditional filter and a reworded comment. Nothing else in this file depends on the shape of these lists. A test should feed in several cities sharing a country or region, plus some with null regions. It should then assert that each list has unique Ids, skips the null ones, and is sorted by name.